The test city world builds the player, zones and city UI, but nothing sets up the menus. There is no pause menu with its keys and popup, no avatar menu, no owned-land list, no message-box link, and the player has no avatar of its own. Tests that open these menus cannot run. The world should build them.

Right now the world creates one placeholder AvatarDetail with only a Name and a Model, wraps it in the AvatarDetailPack, and finishes the player with a TeleportRegisterer and BuildCityUi. I am putting the menu wiring in a new BuildMenus(player) method in a separate partial of CityWorld, called right after BuildCityUi. It needs the canvas, the MessageBox and the MenuPopupManager, so it has to run after BuildCityUi. It takes the player so it can reuse an existing AvatarEquipment and only create one, with an Avatar child, when no other part of the city has added one.

The avatar menu and AvatarEquipment will probably walk the avatar's body-part groups, Head, BodyTop, BodyBottom and Accessory. Left unset, those fields are probably null and would throw. So the placeholder gets an empty BodyPart array for each group. That is better than adding null checks to the game code. A test should check that the pause menu opens its popup from each key, that the avatar menu opens with the placeholder avatar without errors, and that the player ends up with exactly one AvatarEquipment.